The encryption helper class is hard to read. Almost every integer literal and enum value in its cipher setup is wrapped in a needless int conversion and, for enums, cast back again. That hides the actual settings (key size, block size, mode, padding, offsets) behind noise. One of the API encryption methods also carries a vague numbered name that doesn't say it encrypts with the new token rather than the standard one. I want the class cleaned up so the settings read plainly and that method's name states its purpose. Encrypted and decrypted output must stay exactly the same.

Right now every cipher routine in this class (Encrypt, Decrypttext, Decrypt, Decrypt_API_Data, Encrypt_API_Data and Encrypt_API_Data1) builds a RijndaelManaged and sets its properties through Convert.ToInt32. The key and block sizes are Convert.ToInt32(128). The mode and padding are enum values converted to int and then cast back to CipherMode or PaddingMode. The CryptoStreamMode in Decrypt gets the same treatment, and every TransformFinalBlock offset is Convert.ToInt32(0). The length guards in Decrypt compare against Convert.ToInt32(0) too. None of this changes a value. Converting an int literal to int gives the same int, and converting an enum to its underlying int and casting it straight back gives the same member. It only makes each line harder to scan and hides what the configuration actually is.

So the cleanup is mechanical. I write 128 and 0 directly, assign CipherMode.CBC, PaddingMode.PKCS7, PaddingMode.Zeros and CryptoStreamMode.Read as plain enum members, and drop the matching casts. I considered pulling the repeated setup into a shared factory, since five methods configure the cipher almost identically. I'm holding off on that. The routines differ in padding and in where the key and IV come from, so a factory would need parameters that blur those differences. Keeping each method's settings literal and local makes this step easy to review as behavior-neutral.

I'm not changing any cipher setting here. Encrypt keeps PKCS7 and Decrypttext keeps Zeros. The zero-filled 16-byte IV from new byte[16] stays, and so do the MD5-derived key from pas and the key and IV text taken from Token or new_Token. Whether those choices are right is a separate question. Mixing a semantic review into a readability pass would make both harder to check, so I keep the values identical and flag the question for its own look.

The second part is the name Encrypt_API_Data1. The only difference from Encrypt_API_Data is that it reads ReferenceKey.keysValue.new_Token into ct and derives the key and IV from that, not from Token. A trailing 1 says nothing about that. Renaming it to Encrypt_API_Data_New_Token makes the choice of token visible at every call site. This is a public static method, so the rename breaks any caller still using the old name. I still need to search the project for Encrypt_API_Data1 and update each reference. If any callers live outside this file, the build will fail until they are changed, so I have to confirm that before calling this done. Reflection-based or string-based lookups by name would not be caught by the compiler, so I'll grep for the literal name as well.

For edge cases, the guards in Decrypt still throw ArgumentNullException when cipherText, Key or IV is null or has length 0. Comparing Length with 0 directly gives the same result as comparing with a converted 0, and short-circuit evaluation still keeps a null array from being dereferenced. Starting TransformFinalBlock at offset 0 and passing the full array length is also unchanged, so empty inputs behave exactly as before in every method.

The tests should pin down that nothing observable has moved. For fixed inputs, Encrypt, Encrypt_API_Data and the renamed method should produce the same bytes or Base64 strings as before. Decrypt_API_Data should round-trip Encrypt_API_Data's output back to the original string. Decrypt should still throw ArgumentNullException with the same parameter names for empty cipherText, Key and IV. A compile check across the solution will confirm that no stale reference to the old method name remains.